The method that collects the distinct owner nodes for a given DSP keeps them in a local named `arrayList`. That name says nothing about what the list holds, which makes the loop harder to read. The local should be named for its contents, and behaviour must stay exactly as it is.

The method returns an empty AbstractNode array when ownerDSP is null. Otherwise it walks GetSnapshotRemoteProperties(), takes each property's SrcProperty.OwnerNode, and adds that owner once if its OwnerDSP matches ownerDSP. It then converts the list with ToArray(typeof(AbstractNode)). The only problem is that the list is called `arrayList`, a name that repeats its type. I'll rename it to `owners`, which matches the method's intent and the existing comment about each owner appearing once. I'm deliberately not switching to a generic List<AbstractNode> or changing the Contains-based de-duplication, because that would change more than naming.

The same vague name shows up in the group code. I'm renaming those locals by role as well: `deviceMembers` for nodes grouped by NetworkNode, and `slotNodes` for nodes grouped by SlotIndex. Nothing observable changes: null checks, ordering, de-duplication and the empty-array case all stay as they are. A test that the returned owners are distinct and limited to the requested DSP should keep passing unchanged.